The filter panels at the top of the main window (date range, issuer/receiver, and text search) do not render their labels cleanly. The white captions and field labels appear on a solid rectangle that does not match the panel behind them, so each label looks like a mismatched block instead of sitting on the panel's background. This makes the filter area look broken and harder to read. The wanted outcome is that every label in these three panels blends into its panel's background, whatever that background looks like, while keeping its current white text, font and position.

Inside `MainForm`'s designer setup, the three filter panels, `pnlFiltroFechas`, `pnlFiltroEmisor` and `pnlFiltroTexto`, each hold a bold title label and two field labels. These are `lblFiltroTitulo`, `lblDesde` and `lblHasta`, then `lblFiltroEmisor`, `lblEmisor` and `lblReceptor`, then `lblFiltroTexto`, `lblBuscar` and `lblContiene`. All nine are `AutoSize` with a white `ForeColor`, and none sets a `BackColor`. In WinForms a label with no `BackColor` of its own takes its parent's `BackColor` as an ambient value and fills its whole bounds with that flat color before drawing the text.

That flat fill causes the visible block. It only looks right if the panel's appearance is exactly its `BackColor`. These panels probably get their look some other way, most likely custom painting such as a gradient or themed fill. I still need to confirm where that painting happens. When the panel draws something richer than its `BackColor`, each label punches a solid rectangle through it.

The fix I want is to set each of these labels' `BackColor` to `Color.Transparent`. A transparent label asks its parent to paint the background region under it first, so whatever the panel draws shows through and only the white text sits on top. The code suggests other routes. One is to copy the panel's color onto each label, but that only works for a flat fill and breaks again if the panel color or painting changes. Another is to drop the labels and draw the captions in the panel's paint handler, which loses designer editing and localization-friendly `Text` properties for no real gain. Transparency keeps the designer model intact and follows the panel automatically, including after a theme or color change at runtime.

Edge cases are limited. WinForms transparency only shows the immediate parent's background, not overlapping sibling controls. From the locations the labels sit clear of `dtpDesde`, `txtEmisor`, `txtBuscar` and the other inputs, so that should not matter. The input controls themselves keep their own opaque backgrounds, and I am not touching them. Font, `ForeColor`, `Location` and `AutoSize` stay as they are, so layout does not shift. If the panel's background ends up light somewhere, white text may lose contrast, but that is a color-scheme question and not something this change decides.

The same rendering pass touches a couple of related spots. In `ListEditorForm`, `lstDisponibles` and `lstSeleccionados` should get an explicit `SystemColors.Window` background so they stay normal white list boxes instead of picking up an inherited container color. In the banner form, `pnBanda` should reposition its buttons on `Layout` instead of `Resize`, renaming the handler to `pnBanda_Layout` with a `LayoutEventArgs` signature, so `ColocarBotones` also runs when layout is recomputed without a size change. I should also probably check whether any other label placed on a custom-painted panel in `MainForm` has the same problem and deserves the same treatment.

For verification, a simple test can build the form and assert that each of the nine labels reports `Color.Transparent` as its `BackColor` and still has a white `ForeColor`. That catches a designer regeneration quietly dropping the property. The real check is visual: open the main window, resize it, and switch any theme the app supports. Then confirm that no label shows a rectangle behind its text and that the panels' backgrounds appear continuous under the captions.